The temp-file writer hard-codes the fixed sheet ID "B12" as a bare string literal in its header row. Other parts of the tool are moving such code values into shared named constants. This one should use the same shared definition, so the sheet ID lives in one place and can't drift from the rest of the tool.

Right now the header row of the output list is built with OutputList[TempFileItem.C_HEADER_SHEETID].SetValue("B12", TempFileItem.C_HEADER_SHEETID). The comment next to it already names it the fixed sheet ID (B12). That is the only bare literal in the header block. The format ID comes from Const.C_HEADER_VERSION, and the dealer code comes from a variable. The same cleanup is happening elsewhere. The form code now uses CodeConst values for the CZ289, CZ292 and CZ296 codes, and the biz code uses Const.C_EXTENSION_CSV and Const.C_EXTENSION_ENC. So the natural place for this value is the CodeConst class in the TZA.Const namespace. I'll reference CodeConst.CA006_REDELIVER_APPL_FORM_TOOL and add the using for that namespace.

The thing to get right is that the constant holds exactly "B12". The header is read back by whatever consumes the temp file, so any different value would break files already written. Nothing else about the header row changes, including its field count and the positions of the other fields. A test should check that the first header field is still "B12" and that the version and dealer code sit where they did. It would also be worth a quick look for any other code that compares against "B12" directly.